The logo sequence keeps its position in an int field named `Logos`. That name differs only by case from the static `logos` array it indexes, so lines like `logos [Logos]` are hard to read and easy to get wrong. Please give the field a name that says it is the index of the logo currently showing. The sequence must behave exactly as it does now.

The class holds `private int Logos` next to `private static GameObject[] logos`, a four-slot array. In the update path, `Logos` picks the slot: when `Showed` is false and `Logos > 3`, the code appends "039" to `AWE_trueGlobal.HCFontValue`. Otherwise it either makes `logos[Logos]` visible or, if that slot is null, sets `show_Logos` to -1.0f and advances. When `Showed` is true, it hides the current logo, advances `Logos`, and sets `show_Logos` to 0.4f. Using the same word in two cases for an index and an array invites typos, though writing the wrong one would not compile, since one is an int and the other an array. The comment above the bound check also names the field.

I'm renaming the field to `CurrentLogo`. That fits what it holds better than a longer name, and it sidesteps the casing clash without touching the array, which other methods in the class probably also use. The field is private, so the rename stays inside this class. I still need to check the unshown parts (Start, reset paths) for any other use of `Logos`, plus the comment text. There is no behaviour change to test. A compile check and one run through the logo sequence, including a null slot, should match current behaviour: each logo shows and hides in order, and the menu-mode branch is reached once the index passes 3.